When a hero dies, the nearby enemy heroes who helped kill it get no share of the kill's XP and gold if they were targeting the victim. Assisting heroes should be rewarded, and the killer should never be paid twice.

Today the reward loop in NetAIStats pays every living hero of the opposing team within maxDistanceToEarnXP, but it skips any hero whose target is the dying unit. I believe that check is meant to leave out the killer, who is probably credited elsewhere in the death path. But target is the wrong test. A hero helping with the kill is usually targeting the victim, so assisters lose their share. A killer who has already switched targets slips through and could be paid a second time. The unit should remember who killed it, so I am having the death code store the killer's GameObject in myLastOpponent and comparing against that instead.

One edge case is a kill with no hero aggressor, such as a tower shot. That needs NetAmmunition to pass -1 for shooters that are not heroes, which leaves myLastOpponent null, so every eligible nearby hero is paid. Dead heroes are still excluded by isDead. The test should pin down that Cid, who targets Ann, receives 50 XP and 30 gold when Bob kills her. It should also check that Ann, still dead when a tower later kills Bob, gets no XP.